Two play-mode tests each start a chapter 1 stage battle with the same five-step sequence: set single-player PvE mode, select the stage's sub level, open the weapon-replace page for that stage, wait two frames, then press the page's battle button. One test runs it for the boss stage (1-9) and one for stage 1-1. The sequence is copied in both places, with the sub level id written out by hand each time. I want the startup steps kept in one place so more stage tests can be added without copying it again and so the id cannot drift from the stage.

Right now the boss-stage test (1-9, Mr J) and the stage 1-1 test each open their AfterTheTutorials body the same way. They set GlobalMiscData.Instance._gameMode to SinglePVE and call SectionManager.Instance.SetSubLevelId, with 11090 in the boss test and 11010 in the other. Then they call PageManager.Instance.GoPage("WeaponReplace", …) with a StageSelect of chapter 1, Normal, the stage number and LevelType.Normal. After that comes Frames(2), then GoBattleBtn on the WeaponReplace found under Root. The only things that differ are the stage number and the sub level id, and the id is the stage number in a fixed pattern: 11000 + 10 × stage.

I'll add a static helper that takes the stage and derives the id from it. Computing the id means a caller can't pair a stage with the wrong sub level, which a second parameter would allow. I'm keeping chapter 1, ChapterType.Normal and LevelType.Normal fixed inside the helper because both callers use those values. Making it more general now would be guessing. The 11000 + 10 × stage formula only covers chapter 1, and I've only checked it against 1 and 9. The doc comment will say it models chapter 1's stage page so nobody calls it for another chapter expecting it to work. Each test keeps its own follow-up after the button press: the boss loop waiting for AIBoss_MrJ and the indicator, and the Frames(1) plus the ChapterStoryPopPage check.

This is a test-only refactor, so behaviour must not change. Both existing tests should pass exactly as before. The boss test should still find Mr J and book the win once, and the 1-1 test should still reach the story pop page. That result is enough to show the id 11000 + 10 × stage matches the hard-coded 11010 and 11090.